On a first start, the start wizard's address page does not show the addresses of the Outlook profile, because no Outlook session is open yet. Even when the user confirms addresses, they do not count as the owner's until later. The profile's addresses should appear on the page, and once the wizard finishes, what the user confirms should count as the owner's at once.

Today ShowStartWizard opens the HostForm pages straight away. On a first start nothing has opened the Outlook session yet, so the address page has no profile to read addresses from. To fix that, I call ApplicationBase.MyOutlookConnector.EnsureOL before building the host, passing "ShowStartWizard" as the caller. The arguments I have in mind are null, false and a final true. I still need to check in EnsureOL what those three mean for prompting and retrying. On finish, the wizard assigns host._userInformation to Settings.OwnerAddresses, but IsOwner apparently keeps reading the owner list it loaded earlier. So I also call Settings.ApplyChanges right after the assignment, inside the null check. When _userInformation is null, the settings are not touched.

The test should mimic a first start. It installs a fresh OutlookConnector, sets OwnerAddresses to empty, calls ApplyChanges, and asserts IsOwner is false. It then runs the wizard to Finish and asserts that IsOwner for the profile's address becomes true without a restart. It also has to restore the connector and call ApplyChanges when it finishes.